The element classes qualify their XSD types and particles with inconsistent namespaces. Some use one shared constant, some use hard-coded URIs, some use empty or null namespaces. So encoding and decoding disagree across messages. All elements, including ResumeDataPath_ELEM, should use one shared namespace so qualified names match consistently.

ResumeDataPath_ELEM builds its XSD_TYPE from _csta.NS_URI, and so do its three particles in particleInfo: ioCrossRefID, ioRegisterRequestID and extensions. The sibling element classes are being moved onto _accept_call.NS_URI. These include StopDataPath_ELEM, EscapeRegisterCancelResponse_ELEM, SendData_ELEM and others, which had _csta.NS_URI, several literal URIs, "" or null. If this class alone keeps _csta.NS_URI, its qualified names probably won't match what the rest of the binding emits or expects.

I only swap the namespace argument. Local names and particle order stay as they are, since decodeContent probably matches by index, as a comment in StopDataPath_ELEM says. I use the shared constant rather than another literal so the namespace lives in one place. I still need to check that _accept_call.NS_URI is reachable from this file's namespace. A test should check that XSD_TYPE and each particleInfo entry carry _accept_call.NS_URI, and that a round-trip encode/decode of ResumeDataPath works.